When a scene's camera has no audio source, playing a one-shot sound through the SOUND singleton breaks instead of working. It should fall back to playing from the sound object's own audio source, so scenes whose camera carries no AudioSource still get sound.

When SoundPlayer is unset, SOUND looks up the scene's camera object and takes its AudioSource. If that object exists, it calls Init() right away, even when GetComponent returns null because the camera has no audio source. Init probably works on SoundPlayer, so it fails before the code reaches the existing `if (SoundPlayer == null)` branch, which is meant to provide a source on the SOUND object itself. The fix is to call Init() only when a source was actually found. That leaves the null case to the existing fallback instead of adding a second fallback path. I still need to check that the fallback branch initialises the source it sets up, so that Init is not skipped entirely.

The test starts the Battle scene and clears SoundPlayer. It replaces the Camera with a bare GameObject of the same name, so the lookup still finds it but gets no AudioSource. It then plays a one-shot clip and asserts that SoundPlayer ends up on the SOUND object's own game object.